When a role turns into a random monster body and later turns back, it comes back at scale one instead of the size it had before. Any role that was not at unit scale ends up the wrong size after the transformation ends. It should return to exactly its earlier scale.

Today the change hides the real role by setting its spine alpha to 0 and shrinking `rTrans.localScale` to `Vector3.one*0.01f`. A spawned monster then follows it as the visible body. On the way back, the alpha goes back to 1 but the scale is hard-set to `Vector3.one`, and the existing comment admits it. The cause is that nothing remembers the scale the role had before the shrink. I could work out a "normal" scale from the role's data, but that may not match runtime changes. The simplest fix is to keep the role's own `localScale` in a field at the moment it shrinks and write it back on restore.

The capture has to happen before the shrink assignment, not after, or I would save the tiny scale. A test should give a role a non-unit scale, apply the change, end it, and check that the scale matches the starting value. It should also probably check that the alpha comes back to 1.